The test host can only open the Mingo main screen, so there is no way to script tests for the playlist cleaner or the MP3 clipper. Tests need to open those two screens, drag sliders such as the playback bar and the volume to a value, and see which control currently has keyboard focus, so that Tab-order behaviour can be checked.

The host keeps a `Screens` dictionary from screen name to a builder, and today it holds only "MingoMain". The new builders for the cleaner and the clipper exist, so I register them as "FileCleaner" and "AudioClipper". These keys are the names that tests pass to "open". The "set" command casts its target straight to `Toggle` and reads "on". The clipper's `PlaybackBar` and `VolumeSlider` are sliders, so that cast would throw. I would rather widen "set" than add a separate command. If the field is a `Slider`, I parse the word as a float with `CultureInfo.InvariantCulture`, so that "0.5" means the same under any locale. Anything else keeps the toggle behaviour. That file probably needs a `System.Globalization` using, and I still need to check whether it has one.

The clipper's Tab ring moves focus by object name, so the state dump also needs to report focus. I look up the `EventSystem`, take `currentSelectedGameObject`, and when it is non-null and not destroyed (the `focus &&` check) I write its name under "selected". When there is no event system or nothing is selected, the key is simply left out. Tests should pin down three things: setting the playback bar to 0.5 on a 12 s file moves the time to 00:06; the volume survives a restart; and after Tab, "selected" names the expected input.